Several section classes that override Process copy ZapiCommand into a redundant local just for one debug line. One class also names its system-name element naNetInterfaceInfo, a leftover from the net-interface section. This misleads readers. Tidy these up without changing behaviour.

In this section's Process override, ZapiCommand is copied into a local zapiCommand. That local is used only in the sendDebug message. The request element itself is already built from ZapiCommand directly. The query wraps a system-info element whose only child is a "system-name" element carrying cn.nodeName, yet the variable holding it is called naNetInterfaceInfo. That name fits the net-interface section, not this one. Both issues make the method harder to follow than it needs to be.

I'll pass ZapiCommand straight to String.Format and rename the element variable to naSystemName. The debug text, the element names and the query structure stay identical, so no test should see any difference. The same redundant local shows up in sibling sections: the net-interface, disk, CLI-passthrough, fcp-adapter and FilerConfig sections. The options section computes a node-prefixed string it never uses. I'll clean those up together so the Process overrides read consistently. The plainer option of leaving the local in place just keeps the doubt about whether it differs from ZapiCommand.